The multi-slot material refresh runs on a timer every two minutes, and a failure in one refresh can escape the timer callback and take down or destabilize the app. A failed refresh should be logged and skipped, and the next tick should still run normally.

Right now _multiMaterialTimer's Tick handler is an async lambda that just awaits RefreshMultiPartMaterialsAsync. An async lambda attached to an event is effectively async void. So any exception thrown by the refresh, whether from I/O, parsing or a device that isn't responding, has no awaiting caller to catch it. It is rethrown on the UI synchronization context, where it probably ends up as an unhandled exception in a WinForms app. For a background check that fires every 120000 ms, that is far too harsh a failure mode.

I'll wrap the await inside the lambda in a try/catch and write the message to the console. That keeps the handler's shape and the timer setup unchanged. I'm not putting a catch inside RefreshMultiPartMaterialsAsync itself, because other callers may await it and expect to see failures. The timer stays enabled, so the next tick simply tries again. A test should force the refresh to throw and confirm that the tick completes without an unhandled exception and that later ticks still run.